The "read or write everything" selector is a bare magic number, 65535 in some methods and 0xFFFF or 0xffff in others. It is copied into many read and write routines across the panel-communication code. The sentinel should have one named definition that every method compares against, so the meaning is clear when reading the code and the value cannot drift between methods.

Every Leggi/Scrivi-style method that takes quale decides between a bulk transfer and a single-record transfer by comparing quale against a literal. In this file, the video-verification associations, the terminal range, the block read-and-writeback routine and the HTTP command read all test quale == 65535. Other files spell the same value 0xFFFF or 0xffff. The numeric value is the same everywhere, but nothing ties these spellings together, and the comments repeat "65535" as if it were self-explanatory. I'll compare against a named value on general, LEGGI_TUTTI, and use it in every one of these checks. I won't add a helper like IsAll(quale), because the checks are plain equality and a constant keeps each condition readable in place.

The constant has to be declared on general with the value 65535 and a type that compares against the int quale exactly as the literal did. One file's comment notes that -1 must not select the bulk branch, so the constant must not be declared in a way that changes that. Every other file with the literal needs the same swap, and the comments mentioning 65535 can stay, since the value itself doesn't change. A test should check that 65535 still selects the bulk branch and that 0 and a normal index still select the single-record path.